When local users are updated for the selected site, the cached site users list appears to lose entries: users belonging to other sites and pending invitations seem to vanish. The cache should keep every entry so other sites and outstanding invitations stay intact.

Right now the method loads the full "SiteUsers" list from BlobCache.LocalMachine, falling back to an empty list on error. It then reassigns `siteusers` to only the entries for `SelectedSite.Id` that are not `IsPendingInvitation`. After that point the variable no longer holds the full cache. Later code that works with `siteusers`, probably including a write back to the cache, only sees that narrowed subset. Other sites' users and pending invitations are then silently dropped. I still need to read the rest of the method to confirm exactly where `siteusers` is used afterwards.

My fix is to stop reusing the variable. The filtered result goes into a new local, `registeredUsers`. `siteUsers` and the `currentPrimary` lookup ("Primary" role) are built from that, so `siteusers` keeps the complete list. Reloading the cache again before saving would also work, but it costs an extra read for no benefit. The second `SiteId` filter is now redundant but does no harm.

A test should seed the cache with two sites and a pending invitation, then run the update. It should assert that entries for the other site and the pending invitation are still in the list. It should also check that the primary is picked only from registered users of the selected site.